When the application-building page is loaded again, for example after switching or re-importing a document, the city planning area (都市計画区域) and fire prevention district (防火地域) checkboxes can keep old ticks. Only the boxes matching the stored codes should end up checked, so the page shows what the document actually holds.

Right now the loading code reads the stored 都市計画区域 value from `_document.ApplicationBuilding` and uses a Select Case to tick the boxes for that code. The comment above it maps the codes: 2 to 4 are zone 1 with one sub-option, 23 is zone 1 with sub-options 11 and 12, and 5 and 6 are zones 2 and 3. Nothing clears the boxes first. If the page was filled before, boxes ticked under an earlier value stay ticked whenever the new code selects different ones. That also happens when the code is empty or matches no Case. The 防火地域 boxes are probably read the same way further down, so they have the same problem.

I will uncheck all nine boxes (`_cityPlanArea1/11/12/13/2/3` and `_disasterPrevention1/2/3`) once, before the codes are read. I could instead add unchecks to every Case branch and a Case Else. That spreads the reset across many places and breaks easily when a code is added. The mapping has to stay in step with StorePage, and that does not change here. A test should load a document with one code, then load one with a different code or with no code. After the second load, only the matching boxes should be checked, or none at all.